When a bank reconciliation is read back, a line whose voucher carries several cheques shows up more than once, apparently once per cheque. A reconciliation holding one reconciled line should list that line exactly once, however many cheques its voucher has. Otherwise the reconciliation screen and its totals overstate what was reconciled. A test should guard this.

GetReconciliationBy on ReconciliationDAO loads a reconciliation together with its ReconciliationTeachers. It probably also eager-fetches each teacher's voucher and that voucher's VoucherCheques in the same query. A voucher with two cheques then multiplies every joined teacher row, and the duplicates end up in the child collection. Deduplicating only the root reconciliation would not help, because the repeats sit in ReconciliationTeachers rather than at the top. So the fetch itself needs a look. The likely fixes are to stop joining the cheque collection into the reconciliation query, to load it separately, or to map the collection so repeats collapse. I still need to check which of these the other callers of GetReconciliationBy can live with, since some may rely on the cheques already being loaded.

The test has to hit the database rather than the session cache. It builds a bank account and a receipt voucher for 300 against an income account. It attaches two cheques of 100 and 200 and persists the voucher through VoucherDAO. It then saves a reconciliation with the debit teacher marked reconciled and calls RepositoryBase.SessionClear before reading back. It asserts that exactly one line comes back and that its teacher's LocalDebit is 300, so a multiplied or wrongly split line would fail.